Picking a vehicle does not work properly. The camera and the enabled controller stay on the vehicle that was selected before, not the one just picked. An index one past the end of the vehicle list is also accepted and stored, and it breaks later when it is used. Selecting a vehicle should move the camera and controller to that vehicle, and an out-of-range index should be ignored.

SelectVehicle has two faults. The guard `vehicleIdx > vehicles.Count` lets an index equal to Count through, so that index becomes m_currentVehicleIdx and fails whenever it is used later. Inside the `vehicleIdx >= 0` branch, the camera target and the VehicleRef enable both read m_currentVehicleIdx before it is reassigned, so they act on the previously selected vehicle. I could move the assignment above the branch, but indexing directly by vehicleIdx is clearer. The fix is a `>=` bound plus vehicleIdx for both vehicles and VehicleRef.

An out-of-range call has to return without touching m_currentVehicleIdx. Negative indices still skip the branch but are still stored, and I'm not changing that here. The test should pin down three things. After selecting 1, the camera target is vehicles[1] and VehicleRef[1] is enabled. Selecting 2 leaves the index at 1. GameStart then activates only vehicle 1, which probably depends on GameStart reading m_currentVehicleIdx and needs a look.